Grabbing a work task result ("抢单") behaves differently depending on which half of the partial `WorkTaskResultAppService` handles it. The version that creates the executor and dispatches by team never checks whether the task has already started, and it never clears earlier completion state. A task that is executing or finished can be grabbed again, and stale completion flags, finish times and object counts carry over. Grabbing should have one behaviour: refuse with "该任务已经开始，无法领取！" once the task has started, and otherwise start it from a clean state.

Right now `GrabAsync` in this file loads the `WorkTaskResult`, builds a new `WorkExecutor` from the input and the result's `FinishType`, and dispatches by `TaskType`. It has no status guard and leaves every completion field alone. A second `GrabAsync` lives in the older, brace-namespaced file of the same service. That one has the guard (`Status >= WorkTaskResultStatus.Executing` throws a `UserFriendlyException`) and the reset of the result, its executors, team workers and works, but it never creates an executor. Two methods with the same signature on one partial class cannot both stay. Each half also does only part of the job.

I am folding the guard and the reset into this file's `GrabAsync` and deleting the older one. I keep this version because it already does the real work of creating the executor and dispatching. Moving the executor logic into the older file would spread the service further across styles. The guard goes straight after the load, so a rejected grab changes nothing. The reset runs after the new executor is built, and it copies the old values exactly. On the result, `IsCooperativeCompleted`, `IsCompleted` and `FinishTime` are cleared and `Status` becomes `Executing`. On executors, `IsCompleted` and `FinishTime` become null and `IsCooperativeCompleted` becomes false. On team workers, all three become null. On works, the three object counts go to zero and each is marked executing and not completed. The entity declares `Status` as `WorkResultStatus` while these comparisons use `WorkTaskResultStatus`, so I still need to confirm the types line up. I also need to check whether the new executor joins `Executors` before or after the loop.

I am also taking `GetWorkTaskAsync` and `GetWorkTaskResultStatisticsAsync` out of this file. Before I do, I have to confirm that every caller, and anything that maps `WorkTask` or `WorkTaskResultStatistics` onto the DTO, still resolves to a definition somewhere in the service. The other file gains a `Volo.Abp.Domain.Repositories` using, which probably serves code that remains there.

Tests should cover three cases. Grabbing a result whose status is `Executing` or later throws with the exact message and creates no executor. Grabbing a not-yet-started result that carries stale counts, finish times and completion flags leaves it executing with all of those cleared. Both group and non-group task types still dispatch as before.